The connection-state handler in our services code switches on bare integers 0–3, and only comments say what each number means. That is easy to misread and can quietly drift from the real status values. The cases should name the connection states directly, with no change in behavior.

OnConnectionStateChanged takes an int and branches on literal 0, 1, 2 and 3. Comments mark these as disconnected, connecting, connected and disconnecting. Disconnected clears m_bIsConnected and walks m_Handlers. Connected also notifies the handlers. The other two do nothing. The meaning of each number lives only in the comments, so a reader has to trust them. If the status definitions are ever reordered, the switch goes wrong without any warning. There is already a ConnectionStatus enum with DISCONNECTED, CONNECTING, CONNECTED and DISCONNECTING, so I cast state to it and use those members as the case labels.

I keep the int parameter instead of changing the signature to the enum. The callback is probably wired to a delegate or native event that passes an int, and changing it would ripple outward. This only behaves the same if the enum's underlying values really are 0–3 in that order. I still need to check that in its declaration. Values outside the range still match no case, as before. A test should drive each of the four values and assert the m_bIsConnected and handler calls match the old behavior.